The main page draws its board, but most of what a player does on it does nothing. Tapping a card should let them enter a question number and an answer, and the card should then keep that entry. If the game rejects the answer, the player should see a message explaining why. "New game" and "Exit" should each ask for confirmation first. Starting over should put the whole board back to its opening state. The showdown should only become available once all seven cards hold an answer. Without this, a game cannot actually be played or restarted.

Right now the page class has little beyond the card-tap dispatcher, HandlePopup, which matches a card by its binding name and opens that card's popup. The layout code hooks the card taps and the new-game and exit taps to handlers by name. Those handlers probably don't exist yet, and there is no constructor that calls InitializeComponent. So the board never gets built through the page's own constructor, and nothing handles what comes back from a popup. The fix is to supply those entry points and the per-card state they drive.

For the confirmations, I want a single helper. It builds a QuestionPopup whose callback runs an action only when the player accepts, sets the title and text, and pushes it. StartNewCallback and ExitAppCallback then each become one line: "Nova igra" leads to starting a new game, and "Izlaz" leads to Environment.Exit(0). This is better than two copies of the popup setup that would drift apart.

Resetting the board does several things in order:
- It assigns a fresh GameId and calls GameRules.StartNewGame.
- It clears _answeredCardsTurned and _isShowDown.
- It restores the background, sets Help to 0.5, Exit to 1 and ShowDown to 0.5.
- It walks every card.

I could list all seven cards by hand, since the layout declares fields like Hole1, Hole1Correct and Hole1QuestionId. Looping over the Cards enum names with FindByName is shorter, though, and stays correct as long as the enum names match the view names. That depends on each of those names being registered in the name scope the layout creates, which I still need to check. Each card's image goes back to a binding on CardBack rather than a hard-coded source, so MainViewModel stays the single place that decides the card back. The correct/incorrect marks and the two labels get opacity 0, and the labels are emptied.

The answer callback ignores anything other than PopupAction.ANSWER. It passes the card index and the AnswerModel to GameRules.AnswerQuestion, which returns an OperationResult. On failure, the question popup is still closing when the callback returns, so I queue the InfoPopup with Device.BeginInvokeOnMainThread rather than pushing it straight away. On success, the card's QuestionId and Answer labels take the typed number and the chosen letter.

The callback parses param with Enum.Parse, which assumes param is exactly a card name. HandlePopup's comment says the whole tapped string, possibly something like "Flop2,extra", is handed to the popup. I need to confirm what actually comes back here before relying on it. The showdown check is computed rather than stored. It is true while _isShowDown is set, so the next tap can reset the showdown, or when GameRules.QuestionAnswered holds exactly 7 entries. A null collection makes the null-conditional count compare false, which is what I want before the first game starts. AnimateCardDrawing turns a card to 90 degrees, swaps in the face image or rebinds CardBack, turns it back to 0, and then settles its own X translation.

Tests should pin down the following:
- After a new game, every card is bound to CardBack, the marks and labels are hidden and empty, and both flags are false.
- CLOSE actions leave the labels untouched.
- A failed AnswerQuestion leaves the labels unchanged and raises the message.
- A successful one writes the number and letter onto the right card.
- The showdown is enabled at seven answers or during a showdown, and disabled when nothing has been answered.